The tutorial's "finished" state is spelled with different markers in different places. The controller uses one and the lobby and after-match tutorials use another. They can disagree about whether the tutorial is over, for example re-advancing a finished tutorial after a match. All code should share one end-of-tutorial value.

`CompleteStep` reads the current step and increments it. If the result is above `TutorialStep.TutorialPassed`, it returns without saving, so the terminal value itself can still be saved but nothing beyond it. `EndTutorial` saves `TutorialPassed` directly. Meanwhile `LobbyTutorial` sets `Step_Off` on finish, and `AftermatchTutorial` tests against `Step_Off` before advancing. If those two members hold different numbers, a tutorial ended here would not look ended there. Then the after-match code could keep pushing `TeamData.TutorialStep` upward.

I could keep both names and make one an alias of the other. That still leaves two spellings for one idea. Instead I point every caller at a single `Step_End` member. Here that means the upper bound in `CompleteStep` and the value written in `EndTutorial`. The lobby and after-match checks move to the same member. The enum definition and any other users of the old names still need a look. They should keep the same cap semantics: a step equal to `Step_End` is saved and anything above it is not.

A test should cover three things. First, `EndTutorial` stores exactly the value `AftermatchTutorial` treats as finished. Second, `CompleteStep` at `Step_End` leaves the saved step unchanged. Third, stepping from one below the end reaches `Step_End`.